Holding the right mouse button (Fire2) is supposed to zoom the camera in, but today it barely moves. The field of view shifts by only a tiny step on the press frame and again on the release frame. The camera should narrow steadily for as long as the button is held and widen back afterward. It should stay within the zoom limits.

Right now Update applies fov to the camera and clamps fov to between zoom_min and zoom_max. After that it adjusts fov using Input.GetButtonDown and GetButtonUp. Those are true only on the press frame and the release frame, so each click moves fov by a single zoom_speed × smoothDeltaTime step. The existing comment says this is about one degree. I want a continuous rate instead, so I'll switch to Input.GetButton. While Fire2 is held, fov decreases every frame by zoom_speed × smoothDeltaTime. When it isn't held, fov increases by the same amount. That gives zoom_speed degrees per second in either direction.

I'll move the adjustment ahead of the clamp checks so the clamp catches any overshoot in the same frame. fov is still assigned to the camera first, so changes still show one frame late, and the comment needs updating to say that. A test should hold Fire2 for enough frames and check that fieldOfView settles at the minimum. It should then release and check that it returns to the maximum. The existing checks that 5 and 70 clamp back into range should still pass.